The Fendator device wrapper no longer builds against the current shared device library. The common device base class now requires a wider set of operations: connectivity checks, resetting credentials, video download and progress, device time, cloud login and lookup, and error reporting. The connectivity level enum has also been renamed. This wrapper supplies none of the new operations and still refers to the old level name, so the whole project fails to compile. The wrapper should build again and give harmless, predictable answers for features it does not support, while its work-state polling keeps working when the device is fully online.

Today the wrapper in the DeviceLib.Fendator namespace overrides a handful of base members and then polls the device work state. It marshals an NET_DVR_WORKSTATE_V30 buffer, but only when Device.ConnLevel equals ConnectivityLevel.SDKAndPingChannel. The base class and the enum have changed elsewhere. The abstract surface now includes CheckConnectivity, Reset, DownloadVideoAsync, GetDownloadProgress, GetCurrentTimeFromSDK, GetCurrentTime, LoginCloudDevice, LoadCloudToDictionary, SearchDeviceDictionary, GetErrorMessage and NETDEV_GetLastError_Wrap. The "SDK and ping channel both up" level is probably now called ONLINE. So the class is abstract-incomplete and references a name that no longer exists.

The least risky fix is to implement each member with a neutral result instead of wiring real SDK calls. This wrapper has no download or cloud path, so inventing behaviour would mislead callers. DownloadVideoAsync returns a completed task holding a null tuple, meaning "no handle". I need System.Threading.Tasks for that. GetDownloadProgress returns 0. Device time returns DateTime.MinValue as "unknown", and GetCurrentTime forwards its flag to GetCurrentTimeFromSDK so the two stay consistent. CheckConnectivity returns false, matching the existing Connect, which does no real check either. The cloud and error members return false, an empty string or 0. LoadCloudToDictionary does nothing. Reset is the one member with a natural real implementation: it forwards all its arguments to Device.Reset, so new credentials actually reach the underlying device rather than being silently dropped.

For the polling guard, I only swap the enum value to ONLINE and keep the comment, because the meaning is the same: poll only when fully connected. I still need to check that ONLINE really maps to the old SDK-plus-ping meaning and not something looser. Otherwise polling could run against a half-connected device. Callers that treat a null download tuple or MinValue time as an error need a look too. They should probably handle those as "unsupported" rather than crash. Any other code that still uses SDKAndPingChannel must move to the new name as well.

Tests should pin down a few things. The class compiles and can be instantiated. DownloadVideoAsync completes synchronously with a null result, and GetDownloadProgress is 0. GetCurrentTime(true) and GetCurrentTime(false) both give MinValue. Reset passes every argument through unchanged to the device. The work-state query runs only when ConnLevel is ONLINE and is skipped at every other level.